The test that checks a theme-chosen ToolStrip renderer draws the main strips covers only the demo renderer, DemoToolStrip.MyRenderer. The renderers shipped in Office2007Renderer.dll go untested. Each of them should get the same check, so a renderer that fails to paint the preview's strips is caught.

Right now RendererChosenInAThemeDrawsTheMainStrips is a single Fact. It hard-codes "DemoToolStrip.dll" and "DemoToolStrip.MyRenderer", builds a theme with ThemeFile, loads it, and applies it to a ThemePreview. That leaves DarkBackgroundRenderer, the ProfessionalRenderer and Office2007ToolStripRenderer from Office2007Renderer.dll unchecked. One of them could fail to load, or load and not paint the strips, and nothing would show it. I could copy the test once per renderer, but the body would be the same every time. So I am turning it into a Theory with assembly and type parameters and one InlineData row per renderer, and keeping the existing demo case as a row.

The body stays the same except that it passes the parameters to ThemeFile. The assertions on the strips do not change. Each row should show that the named type loads from its assembly and actually draws the main strips. The nested name ToolStripRendererModels.ProfessionalRenderer.ProfessionalRenderer is the one most worth checking, because it has to resolve exactly as written. It probably relies on Office2007Renderer.dll being copied next to the test binaries, so that still needs a look.